Compiler and analyzer warnings are cluttering the build. Some dialog call sites store a result that is never read, and some comparisons carry casts that do nothing. The code should say only what it means, with no change in behaviour, so that real warnings stand out.

In the about-box handler, `NetworkControlDialogHelper.ShowAppDialog(dlg)` is assigned to a local `result` that nothing reads. The same unused local appears in the property view dialog code. Keeping the call and dropping the assignment removes the unused-variable warning. It does not alter when or how the modal dialog shows, because the call itself stays. In `FindIntelliScanPane`, the `(object)` cast on `viewmodel` inside the `DataContext ==` comparison adds nothing. `DataContext` is already typed as object, so the comparison is still a reference comparison without the cast. I can drop it.

The candlestick statistics comparison is a different case. I drop the `(short)` on `it.PatternType` but keep the one on `patternType`. That is only behaviour-preserving if `PatternType` is already a short there, which I still need to confirm. The same kind of cleanup probably applies to further files. A test should pin down that the pane lookup still finds the grid bound to the given view model and that the accuracy counts are unchanged.